ConnectionSession exposes two members with meaningless names, aq() and vn(). Callers in the Facebook connector can't tell from the name that one returns the type extension and the other walks the chain of data access layers. Give them descriptive names so the connector code reads clearly and is easier to maintain.

Today the connector's constructor, when handed a ConnectionSession, stores it and fills dataTypeExtension from connection.aq(). SupportsEnhancedSql starts its walk over IDataAccess objects from session.vn() and loops until null, looking for an EnhancedSqlMarker. The names aq and vn give no hint of what they return. How they came to be named that way is unclear, but their use makes the meaning plain: one returns the session's type extension, the other returns the next data access layer. I'm renaming them on ConnectionSession to GetTypeExtension and GetNext. That is better than adding comments at each call site or wrapper methods, which would leave the unclear names in place.

This is a pure rename. Behaviour must not change: the null-terminated loop and the marker check stay the same. The definitions in ConnectionSession, and any other callers across the project, have to be renamed in the same step or the build breaks. I still need to search for them. Existing tests covering enhanced SQL detection and type extension setup should pass unchanged. No new test is needed beyond confirming the project compiles.